The request and response entity classes use expression-bodied members for Validate and the ToString overrides. This conflicts with the block-bodied style the rest of the codebase is moving to. It also depends on newer C# syntax. Please rewrite these members as ordinary method bodies, keeping the behaviour identical, so the code reads and compiles consistently with the other projects.

Three members in this file are written with the arrow form. The first is Validate on the record request, which calls OperationResult.Require with UserName, ProjectName and RecordId. The second is ToString on the batch request, which builds the "QueryID=…&LayoutID=…&FieldTemplate=…" string. The third is ToString on the response entity, which serialises itself with Newtonsoft's JsonConvert. The same conversion is going on elsewhere: LINQ lambdas become foreach loops, var becomes an explicit type, and single-line ifs get braces. That suggests the goal is one consistent, older-compiler-friendly style across the solution. I keep this file's conversion mechanical. I considered other simplifications and rejected them, because any reshaping risks changing behaviour.

Each body becomes a block containing a single return of exactly the same expression. The same Require arguments stay in the same order, the interpolated string is unchanged, and the SerializeObject(this) call is the same. Nothing else in the file needs touching, and this file doesn't appear to use LINQ, so no using needs removing here. A test can confirm that the ToString outputs and the Validate results match the current ones for sample inputs.